The settings/styles editor test is supposed to prove that editing the Normal style, by toggling Bold while leaving other attributes untouched, keeps the style's other attributes. Its background-colour check passes even if the editor quietly resets that colour, because it expects White, which is probably the default. The test should catch a lost background colour.

The test already gives the Normal style a non-default TextColor of Navy before opening the editor, then asserts that Navy survives, so the text colour is covered. The background colour is never set, though, and the final assertion expects Color.White. If White is the value a fresh or reset style gets, which seems likely, that assertion cannot tell "preserved" from "reset to default". A regression in how StylesEditorForm copies or rebuilds styles would slip through.

The simplest fix follows the pattern the test already uses for TextColor. I set BackColor to a distinctive non-default value, Ivory, next to the Navy assignment and before the ObjectChanged handler is attached, so the setup does not bump styleChanges. Then I assert Ivory at the end. No production code changes. The test should show that the Bold edit, the colour preservation for both text and back colours, and the other existing assertions hold together. In the same spirit, the nearby definition-insertion test can be made to replace a real selected character instead of inserting at a caret, so its undo check compares against non-trivial text.